When a for-each step sits inside an outer loop, only its first run works. On later passes the outer loop brings it back, but it gathers no repeats and finishes at once. Each new run of the inner loop should re-collect its repeats and iterate over them normally.

Right now Process gathers repeats from the message, via GetMessage with FromSetting and FromDirection, only when Iterator is exactly zero. When a run ends the iterator is left at -1. The next time the step is reached, gathering is skipped, the list is still cleared, and the increment moves -1 straight to 1. So the loop ends immediately. The old comment calls this intended, but inside an outer loop it means every pass after the first does nothing. The smallest fix is to treat -1 the same as 0 as a "run starts here" state, which makes the guard Iterator <= 0. That keeps the existing -1-to-1 increment and the ForEachIterator variable as they are. I prefer this to resetting Iterator to 0 when the loop ends, because other code probably reads -1 as "finished" and would need a look.

One edge case needs a check: any caller that relied on the re-entry pass ending the loop at once. A test should run a nested workflow and assert that the inner loop iterates its full repeat list on every outer pass, and that a single, non-nested loop still ends properly.